The outbox setup loop in the UI message store calls each child folder of the outbox "message", so it reads as if it walks over messages rather than folders. Misleading local names like this make the code harder to follow, and similar ones turn up elsewhere in the client. The wanted outcome is names that say what the values are, with no change in behaviour.

Right now the loop over outBoxFolder.GetCurrentChildFolders() binds each item to a variable named message. It then switches on its Name against UIFolder.NOTSEND, SENDING, SIGNED and RETURNED and assigns it to _outboxFolder, _sendingFolder, _signedFolder or _returnedFolder. Every one of those items is a folder, so the name misleads anyone reading the store setup. I'm renaming it to childFolder, which matches the method it comes from and the fields it is assigned to. A longer name like outboxChildFolder would add nothing inside such a short loop.

This is purely a local rename. The switch cases, the assignments and the order stay the same, so no behaviour changes and no caller is affected. I'm doing the same kind of cleanup in other files at the same time. One example is calling the deletion list filesToDelete instead of filesToLog. Another is fixing the casing in RootCertificateErrorMessageBox and updating its one call site there. No new test is needed beyond the project still compiling and the existing behaviour holding.